Consolidating a clip before deleting it fails if the consolidation takes more than one status poll. The operation gets closed partway through, so a slow consolidation either aborts the delete or runs on a closed handle. The wait should finish first, and the delete should go ahead only if the completed operation reports no errors.

Right now the polling loop calls GetAsyncStatus, sleeps 100 ms, and then calls CloseAsyncOp on hOp on every pass while percentage is below 100. So the async operation is closed after the first status check, even when it reports less than 100 percent. Any later pass asks for status on a handle that is already closed. The consolidation can only work if it reaches 100 percent on the first poll, which probably explains why this went unnoticed. A fake that reports an intermediate value such as 25 percent would expose it.

I'll keep the status call and the sleep inside the loop. The close and the error check on errList and errUriList move to after the loop, so they run exactly once, after percentage reaches 100. A non-null error or URI list still returns false before DeleteAsset, so the clip is kept. I'm not adding a timeout here. That means an operation that never reaches 100 still loops forever, and that deserves a separate look. The comment above the loop needs rewording to match. A test should drive a consolidation through intermediate percentages. It should check that the close happens once, after completion, and that close errors stop the delete.